The code that reads results rows calls `.Item(k)` on each row, which only works while a row is a collection type that exposes `Item`. This covers the PFD-versus-elevation export and the interference-criterion readers. The row storage is being reworked, and these readers must keep compiling and produce exactly the same exported text and markers, whatever indexable shape a row ends up with.

Right now the VT/VR and IT/VR PFD export loops read each row with `.Item(i).Item(0)` and `.Item(i).Item(1)`. Each value is then formatted with "###0.00" or "######0.00" under `culture_enUS`. The `IoCriterionList` readers in the other modules do the same for columns 0, 1 and 2. The inner `.Item(k)` call assumes the row exposes a named `Item` member. That probably breaks once rows become plain arrays, because VB arrays don't offer `Item` directly. Using the default indexer, `.Item(i)(k)`, works for both lists and arrays.

I'm keeping the outer `.Item(i)` and changing only the inner access, so the edit stays small and obvious. I'm not converting rows into new objects, because every consumer (the PFD export here, the marker setup, the sim file output) would have to change along with it. The formats, the culture and the column meanings all stay the same. PFD rows still need at least two entries and criterion rows at least three. I also still need to check that `PFDvsElevationPlotVTVR` and `PFDvsElevationPlotITVR` yield numeric elements, so that `ToString(format, culture)` still resolves. A test should confirm that the exported CSV lines and criterion outputs are byte-for-byte unchanged for a known result set.